With a x3 row unlocked, the top panel's per-second figure is about three times too high for that row: it shows $303/s where the row earns roughly a third of that. The rate should count the x3 once, so the displayed income matches what rows earn.

In the x3 row scenario, row 1 fires 6 bullets over 9 s. The current per-second figure treats each bullet as $150 and then applies x3 again, giving 6 × 150 × 3 / 9 = 300, plus row 0, for $303/s. The $150 probably already includes the row's multiplier, so the x3 ends up counted twice. The bullet is worth $50 before the multiplier, and counting x3 once gives 100 plus row 0's $3, for $103/s.

I want the multiplier applied in exactly one place, and it should be the same place the real payout uses. Dividing the display by 3 would only hide the mismatch and break any row whose multiplier differs. Row 0 has no multiplier and should still contribute $3/s. Both the rows test, which restarts with prestige, and the play test, which unlocks row 1, should now expect "$103/s" with no engine exceptions.